The popup-card toggle button has two problems. When the control unloads, it tries to find its parent ScrollViewer again to unsubscribe from scroll changes. At that point it is already out of the visual tree, so the scroll handler can stay attached. Separately, pressing Escape to close an open card closes it but lets the key event keep going, so outer handlers may react to the same keypress. The handler should be released reliably, and Escape should be handled once.

Right now the Loaded handler walks up with FindParent<ScrollViewer>(includingSelf: false) and subscribes ParentScrollViewer_ScrollChanged. The Unloaded handler repeats that same walk to unsubscribe. The comment on Unloaded already admits the weakness: it only works if the same ScrollViewer is found again. By the time Unloaded fires, the control is already detached, so the lookup probably returns null or a different ancestor. The original subscription then leaks, keeps the control alive through the ScrollViewer's event, and may keep firing after the card is gone.

I'll keep the ScrollViewer found at Load in a field and, in Unloaded, clear the field and then unsubscribe from exactly that instance. Loaded can fire more than once, for example on re-templating or moving between containers without a matching Unloaded. So Loaded first detaches from any previously stored viewer before looking up and storing the new one. That way the handler never ends up attached twice or left on a stale viewer. Re-querying the tree in Unloaded is exactly the unreliable path, so I'm not keeping that approach. I'll update the Unloaded comment to say the stored instance is used because the tree is no longer available.

In the key handler, when IsChecked is true the Escape branch calls Close() and then MoveFocus. I'll set e.Handled = true there so a parent dialog or window doesn't also act on that Escape. When the card is closed, the event should still flow through as before.

Tests should check three things. After load/unload cycles, scrolling the original viewer no longer triggers the handler. A repeated Loaded does not double-subscribe. Escape on an open card is marked handled, while Escape on a closed card is not.